The resource helper classes in the ElroLia namespace refer to framework types with bare `System.` names, such as `System.Guid`, `System.Guid[]`, `System.Collections.ArrayList` and `System.Type`. If anything named `System` becomes visible inside or near that namespace, these references bind to the wrong thing and the helpers stop compiling. Some signatures already spell out `global::System.Guid`, so the classes are also inconsistent. Every such framework reference should resolve to the real .NET types no matter what else the project defines, so that the helpers build reliably. Behaviour must stay exactly the same.

The save method for `VirtualLicenseAgreement` and the association helpers around it use bare `System.` names throughout. `Id.Equals(System.Guid.Empty)` decides whether the agreement is new. `System.Collections.ArrayList` holds both `myDataClasses` and the per-data-class `innerArray`. `new System.Guid[] {childId}` and `new System.Guid[] {_location.Id}` are the id arrays passed to `FormAssociation` and `BreakAssociation`. All of this code sits inside `namespace ElroLia`. That means C# first looks for a `System` in `ElroLia` and its enclosing scopes before it reaches the global namespace.

The underlying need is name lookup. If a namespace or type called `System` ever becomes visible from inside `ElroLia`, every bare `System.Guid` turns into a lookup in that other `System`. It fails to compile, or worse, it binds to an unrelated type. Whether such a name exists now in this project or a referenced assembly is something I still want to check. Either way, these helpers should not depend on it. There is also a precedent: a warranty helper's signature already declares `global::System.Guid warrantyId`, so the codebase has partly adopted the fully rooted form already.

My plan is to prefix each framework reference with `global::`. That covers `global::System.Guid.Empty`, `global::System.Guid[]`, `global::System.Collections.ArrayList`, and `global::System.Type.GetType` where it appears in sibling files. I considered adding `using` directives or a `using` alias at the top of the file instead. Those directives are resolved outside `ElroLia`, though, so a type with the same short name inside `ElroLia` could still win at each use site, and relying on them would be fragile. The `global::` prefix is explicit at each use site, needs no changes to file headers, and matches the existing signatures. The change is purely textual: same types, same calls, same arguments. The null checks, the `IsDirty` tests, the clear-then-form ordering and all comments stay as they are.

The scope is wider than this one class. The same pattern appears in the helpers for `VARegistryItemType`, `Bundle`, `Catalog` and `Warranty`, and probably in other generated-looking helper classes too. I want to sweep for every remaining bare `System.` inside `namespace ElroLia` so none is missed. One thing I notice in the catalog helper: after qualifying its declared type, it still constructs `new ArrayList()` by its short name. That relies on whatever `using` directive that file has, and it is worth a look even if I leave it alone. Names like `EnumHelper`, `ServiceHelper` and the `Alvovio.Workflow.Core.ResourceModelService` types are not framework `System` types, so they fall outside this work.

On edge cases, only references that actually begin with `System.` in code need touching. Words like "System" inside comments or string literals must stay unchanged. `global::System.Guid[1] {…}` keeps its explicit length where it already had one, so the arrays passed to the service are identical. Nothing changes at runtime, so the id array sent to `FormAssociation` still holds the single `childId`, and `BreakAssociation` still receives only the one linked child's id.

For testing, the main thing to pin down is compilation under hostile naming. A build in which a type or namespace called `System` is declared inside `ElroLia` should succeed, and the code should still bind to the framework `Guid` and `ArrayList`. Beyond that, the existing behaviour tests for save and association helpers should pass unchanged. A new agreement with an empty `Id` should still trigger resource creation. Only non-null rows should still be sent. Setting a location should still clear before forming a single association.